The on-device job tests that open a tab right after login are flaky. The start-up's own navigation to the home tab can still be finishing, so the tab request gets lost and the test waits on a page that never shows. Opening a tab in these tests should be reliable.

In `OpenLessonsAsync` I log in, then call `GoToAsync` on the `INavigationService` once on the main thread to reach the lessons `ShellContent` with the `LessonTab.ToDo` intent, then `WaitForPageAsync<LessonsPage>()`. If the app's start-up is still navigating to the home tab, that one request can be overridden or dropped, and the wait then fails. The same single-shot pattern appears in the journal, notification-profile and account tests, so I am fixing it once in `RunningApp` and not patching each suite.

The new `GoToTabAsync<TPage>` behaves like a user tapping the tab again. It issues the navigation and polls `Shell.Current?.CurrentPage` every 50 ms for up to 5 seconds. If the page has not appeared, it sends the navigation again, and the assert fails once `tries` reaches 3. Because it returns the page itself, the lessons helper keeps reading `BindingContext` and still waits for `AssignedLessons.IsInitialized`. The intent has to go through every retry, so I pass the whole navigation info each time. A test should open the lessons tab straight after login and land on `LessonsPage` with its model initialised.